The quest progress tests never check what happens when quests are re-initialised. Calling Quests.Init with no static data should leave no quest states. Calling it again with a reduced prototype list should rebuild states for exactly those prototypes. Without a test, a stale or duplicated state list on re-init would go unnoticed.

The existing test checks that three QuestItemPresenter cards are active and that quest 2's progress bar reads "0/200". It says nothing about calling Quests.Init a second time. I want to pin down two things. Init with null static data should empty Quests.States. A later Init with a filtered prototype list should produce states only for the prototypes given, with nothing left over from earlier runs.

I build the filtered list from Quests.GetData().Prototypes, dropping TypeId 3 and 4, and capture it before the null Init, in case that call clears the data GetData returns. Then I assert Empty after the null call. Comparing TypeIds ordered ascending against 1, 2, 5 keeps the check independent of insertion order. That expectation assumes the loaded data holds prototypes with TypeIds 1 through 5 and no others, which I should confirm. I also still need to check whether Init's first argument can safely be null.